When experiment parameters are exported, the enum-backed fields Stop Current Mode, Motor Selection and Approach Mode are written as sensitivity range labels, not as their real values. In the scan experiment export the same happens to Motor Selection and Scan Direction. Anyone reading an exported parameter file sees a current-sensitivity string where a mode, motor or direction name belongs, so the export cannot be trusted to record how the experiment was actually set up. Each of these fields should export the same label the user picked in the corresponding setting.

Right now the export code builds its rows as one_line_in_export entries. Numeric fields go through ToString(). The enum-backed fields cast the value to int and use it as an index into GlobalParameter.sensitivity_list. In this file that applies to StopCurrentMode, MotorSelection and ApproachMode. A comment above those rows even says they are "also shown through sensitivity_list". That is the cause of the bug: the index is right, but it points into the wrong table. A StopCurrentMode of 0 exports as whatever the first sensitivity entry is. There is a second risk. If sensitivity_list is shorter than some other enum, the lookup could go out of range, and if it is longer, bad data slips through silently.

The natural fix is to index each enum into the list that fills its own combo box. That means stopcurrentmode_list, motorselection_list and approachmode_list, plus scandirection_list for the scan export. The exported text then matches the UI exactly, and the int cast and indexing rule stay as they are. I could write each enum's name with ToString() instead. That would drift from what the user sees and would lose any localisation the lists carry, so I prefer the lists. I will rewrite the misleading comment so it says these fields use their own combo lists under the same index rule.

Two sibling export files have similar copy-pasted rows, so I will fix those in the same pass. The scan one also has ScanDirection going through sensitivity_list. I still need to confirm that each of these GlobalParameter lists exists and is ordered to match its enum's integer values. A test should export a parameter set with each enum at every value and check the text equals the matching list entry, not a sensitivity label.